Tests that open the main window can stall if a "Welcome to ThirdRails" onboarding dialog comes up asking for the layout. The shared startup helper should get past that dialog whenever it appears, leaving the window in Classic mode, so these tests stay stable.

Right now `Start()` writes settings with `UIMode.Classic` and `OpenServiceContextAfterFollow` off, calls `UserHelper.GetUser()`, builds a `MainForm` and calls `Show()`. Its summary says the window starts in Classic "without asking". If showing the form puts up the welcome dialog anyway, that dialog is probably modal. Nothing in the test answers it, so `Show()` would block and every test that uses `Start()` hangs until it times out. I don't want to change when the product onboards users just to suit the tests. So I'll wrap `form.Show` in the `SettingsTests.Answer` helper, which watches for a window titled "Welcome to ThirdRails" and reacts to it. The reaction finds the button whose text is "OK" among `All(onboarding)` and clicks it.

I still need to check that `Answer` does nothing harmful if the dialog never appears, since the point is to cope only when it does. Clicking OK should keep Classic as the choice, and the summary needs rewording to say so. A test should confirm that after `Start()` the form is shown and `UIMode` is still Classic. `First()` throws if there is no OK button, which is a loud failure I'm happy with.